Several test classes each carry their own private copy of the same "press and release the Action button" step, and the copies have already drifted: one steps the engine twice after release, another once. I want one shared, consistent way for tests to press an input action, so button-driven tests behave the same everywhere.

Right now DialogTests and ExploreTests each define a static PressAction. Both set the Rewired ActionButton down, step the engine five frames, and release it. After release, DialogTests steps two frames and ExploreTests steps one. That difference is accidental, and it is the kind of thing that makes a test pass in one class and flake in another. BootTests also has its own NewFolder, which duplicates the one TestGame already has.

I'll move the press into TestGame as Press(int action). It takes the action id so it isn't tied to a single button. It settles on the longer two-frame release so the dialog tests keep the timing they use now. ExploreTests will gain one extra frame, and its money and trigger assertions still need a check that they hold with it. TestGame's reflection Set helper is going away, so callers in other test classes switch to GameScene.Set. I should confirm GameScene.Set has the same signature and the same field binding flags. The dialog tests should keep asserting that one press ends the dialog, unpauses the game, and confirms the prompt.